When rival (simulated) players claim every available bingo and the player never daubs, the round should end through the "no more bingos" transition rather than staying in the race. At present the client never learns about the rivals' bingos, so this ending cannot happen.

At present the protobuf serializer treats SimulatedPlayersInformationMessage as having no fields. Write emits nothing, and Read skips every field. As a result, whatever the server knows about rivals (player count, cards in play, how many bingos exist, when rivals take them) never reaches the client, and the room cannot tell when the last bingo is gone. I'll serialize playerCount, cardsInPlay and bingoCount as varint fields 1–3 and bingoTimes as repeated fixed32 floats in field 4. The field numbers are a guess, so the doc comment should say so. Scalars are always written. A null bingoTimes writes nothing. Read has to collect consecutive field-4 entries into an array, and any unknown field should still be skipped.

The test should pin down the player-facing behaviour. It starts a one-card game in which the rivals' last bingo is at 70 s and the player never daubs. After 600 steps of 0.1 s the room Animator should still be in RaceForBingo. After 300 more steps it should be in BingoTransition.